The settings menu misbehaves in a few ways. After a restart, the vibrate option's toggle does not start from the saved setting the way music and sound do, so the first tap may not actually flip it. Opening and closing the menu quickly leaves the background fill fighting between opening and closing. The option icons do not really fade: they snap to fully visible almost at once when the menu opens, and stay solid until the very end when it closes. All three should behave predictably: the toggle should start from the stored value, the fill should follow the last open or close, and the icons should fade smoothly.

In the setup code, musicBtnToggle and soundBtnToggle are seeded from SoundController.Instance, but vibrateBtnToggle is never seeded. It starts at its default whatever the player saved. Vibrate has no controller, so the only source of truth is the saved pref under PlayerPrefsKeys.Vibrate_on. I'll read it with a fallback of 0, treat any value above zero as on, and leave it off when nothing is stored. I should check that the vibrate click handler writes that same key with a positive value for "on". Otherwise seeding from it just moves the mismatch somewhere else.

The fill problem comes from how the tweens are created. Both the show and hide paths start the fill with DOTween.To on getter and setter lambdas. A tween built that way has no target. So the parent.DOKill() call in show, which is meant to clear earlier tweens, never touches the fill tween. A quick hide then show leaves two fill tweens running toward 0 and 1 at once. I could keep a reference to the tween and kill it by hand. But the existing DOKill on parent already expresses the intent, so it's simpler to call SetTarget(parent) on both fill tweens and let that call work. The hide path doesn't call DOKill on parent itself. A show that comes after a hide still clears the closing fill, which is the case I care about. Whether hide also needs a kill is worth a look.

The icon colours are built as new Color(255, 255, 255, 255) and new Color(255, 255, 255, 0). Color takes components from 0 to 1. The opening tween races past 1 within the first fraction of its 0.15 s, so the fade-in is effectively instant. It also leaves the Image colour far above 1, so the closing tween stays over-saturated until almost the end. Using 1 for the channels fixes both directions, and the move tweens don't change.

For tests, I want to check three things. First, with the vibrate pref saved as on, a fresh menu starts with vibrate on, and with no pref it starts off. Second, show called right after hide ends with the parent Image fillAmount at 1 once 0.15 s have passed. Third, halfway through the show, an option Image's alpha sits between 0 and 1 and not at full.